A window caption asks for its title as soon as its symbol is set, before the data server has described the symbol. It then shows a half-built title like "MSFT : " and keeps it. The title should come through in full once the description arrives.

Today `SymbolForTitle` on `Level1Data` always returns `SymbolForDisplay`. The title's readers take a non-empty symbol part as the signal that the title is ready, so they append the description and currency right away. Early on those are blank, which gives "MSFT : ". I want the property to say "not yet" until the feed has described the symbol. `BaseTime` is probably set by `InitializeSymbol`, so `BaseTime == default` is a reasonable test for "undescribed". In that case I return an empty string, and readers that wait for a non-empty part will wait. I'd rather fix this in the property than have each reader check the description, because the property is the one place every title goes through. I still need to check that nothing else reads `SymbolForTitle` and would mind an empty value.

The test should subscribe through `SymbolTitleService.ObserveTitle` before the symbol is described. Then it calls `InitializeSymbol`, pushes the same quote again on the level-1 observable, and waits until the last title is "MSFT : Microsoft : USD". It should also check that `AsSymbolTitle` still names the description and currency once each.